When fuzzy-logic risks are recalculated for every asset–threat pair, the existence check, update and insert of risk rows behave exactly as they do for the other risk calculation. The fuzzy run should be handled as its own case, so its results are checked and stored correctly.

The loop builds a Risk from each asset–threat pair. It calls ThereIsRisk to decide whether a row already exists. Either way, it fills the fuzzy average and max values, or "-" when counter is 0 and the division would give NaN; if one does, it then calls UpdateFuzzyRisks, otherwise it calls InsertRisk. All three calls take only DBconnector, so the Risk methods cannot tell that the fuzzy computation is calling them. They probably run the same lookup and write path as the non-fuzzy calculation. I want the caller to say so explicitly rather than having Risk guess from which fields happen to be set, because "-" is a legitimate fuzzy value.

I plan to add a boolean argument to ThereIsRisk, UpdateFuzzyRisks and InsertRisk and pass true at all three call sites here. The Risk methods themselves have to change in the other file. Every other caller still needs a look so it passes the matching value. A test should run the fuzzy calculation over a pair with no scenarios and a pair with scenarios, once with no existing row and once with one. It should check that the right row is inserted or updated and that the values of the other calculation are left alone.